The tutorial hand animations in the HowToAni scripts build their iTween moves with a throwaway local for every call, such as moveTarget1, moveTarget2 and moveTarget3, each set to `hand` (or to `gameObject` in HowToAni_4). This makes playAni noisy and harder to read and compare across the scripts. I want the moves to target the object directly, and the timing, positions and behaviour must stay exactly as they are now.

In HowToAni_2.playAni the hand is placed at a start position and then gets three iTween.MoveTo calls. Each call receives its own Hashtable of x, y, z, time, optional delay and islocal, plus a local GameObject (moveTarget1, moveTarget2, moveTarget3). Every one of those locals is just `hand`, so the indirection adds nothing. The third move's delay is WaitTime, and the existing comment says that with WaitTime 3 it starts after the second move ends at 2 s. That timing does not depend on the locals. The same pattern is in HowToAni_1, HowToAni_1_tuto3 (five moves), HowToAni_poisoning and HowToAni_4, where the target is `gameObject` inside every width branch. I plan to fix them all together so they stay consistent, and other scripts probably follow the same pattern and still need a look.

I will pass `hand` straight to iTween.MoveTo and keep the per-move Hashtables. I am keeping them because each move's arguments differ and they read clearly as they are. Merging the tables or moving to a helper would touch timing values and widen the change. Since every local is a plain alias with no reassignment, the move is behaviour-neutral, and the delays and positions stay the same. A check should confirm the hand still reaches each listed position at the same delays, including the WaitTime-driven final move.